The address control has two problems. If the UI language id can't be read, building the labelling fails instead of falling back to language 0. The group condition is stored for categories with a visible topic instead of categories with a selected topic.

The lazily built `_CULabelling` getter starts `languageId` as `string.Empty` and only overwrites it when `UILanguageId` can be read. The comment says Convert.ToInt32 then turns the value into 0. That holds for a null string, but Convert.ToInt32 on an empty string throws a FormatException. So the fallback the comment promises never happens. I will start `languageId` as null and update the comment to say it stays null. This keeps the existing conversion call as it is, rather than adding a special case for empty strings. I should still check that nothing between the try and the conversion relies on the value being non-null.

In the category loop, `checkedTopics` is set inside the `catTopicVisible.Checked` branch. That means only visibility decides whether a category gets the group condition. What is wanted is that a category counts when at least one topic is selected, which is `cbRequest`. I will move the assignment, and its comment, into the `cbRequest.Checked` branch, wrapping that branch in braces. The visible branch will then only build `visibleValue`. A test should pin down three cases: a topic that is selected but not visible sets the flag, a topic that is visible but not selected does not, and an unreadable language id gives 0 without an exception.